The sparse matrix classes disagree about how they describe themselves. Every variant keeps its non-zeros row by row, using a rowBegin offset array and a column index buffer. Yet each passes a different storage format to its base: CCS here, and elsewhere UnstructuredSparse, CompressedSparseRow or RowMaj. CCS wrongly suggests column storage.

The sort-order and file-format names have the same problem. The case that reads headerless coordinate files is labelled SsmlHb, and the unimplemented format is labelled CustomSerialization.

Callers should see one accurate set of names for storage format, sort order and file format across all sparse types, and behaviour should not change.

Every constructor of SparseMatrix3 hands SparseStorageFormat.CCS to its base, from the list-based overloads to the dense IArray<int> overload and the empty nRows/nCols/capacity overload. The class does not store compressed columns. It clears and fills rowBegin, which has sizedim0 + 1 slots, and the row-vector constructor documents that sizedim0 is 1 so rowBegin has two slots. The tag is simply wrong. Sibling sparse classes use their own different tags for the same layout, so any code that branches on the storage format, or a user who reads it, gets inconsistent answers. I want every one of these constructors to report CompressedRow, and the sibling sparse base classes need the same value.

Sort order is named inconsistently too. The import path compares inputOrder against SortOrder.ByRow to decide whether to take the InitFromSortedList fast path. Both export paths, the ArrayList one and the List<int> one, compare outputOrder against SortOrder.ByColumn to choose column-ordered output. The rest of the API speaks in terms of index0List and index1List, so the names I want are SortedBy0 and SortedBy1. The mapping has to be exact: ByRow becomes SortedBy0 and ByColumn becomes SortedBy1. If the two were swapped, the code would still compile. Unsorted input would then go down the sorted fast path and silently build a corrupt matrix, and exports would come back in the wrong order.

The file reader has two mislabelled cases. The branch currently under SparseFileFormat.SsmlHb reads a file with no size header. It reads the file once to count lines for capacity, then rewinds it, calling DiscardBufferedData before the seek. That is coordinate-list reading, so the case becomes Coordinate. The branch under CustomSerialization only throws NotImplementedException with ArrayExceptStrings.notImplementedType. It becomes Harwell_Boeing, which is the format that is actually not supported yet. The default case still returns without doing anything, and I leave that alone.

I am renaming references rather than adding aliases next to the old members. Aliases would keep both spellings alive, and the point is that callers see one vocabulary. The enum declarations themselves probably need the matching members, and the old ones retired. That, plus every other caller of the old names across the project, still needs a look before this builds. The other sparse element types, which appear to be separate classes for float, bool and others, probably all need the same constructor tag change.

Nothing here is meant to change behaviour. The capacity rounding, index0List.Count + 131071 & -131072, stays as it is. The try/finally cleanup in the constructors stays the same. The branch bodies behind each enum comparison are unchanged. Only the labels the code compares against move.

Tests should pin down the following. A matrix built through each constructor reports CompressedRow as its storage format. Importing already-sorted lists with SortedBy0 gives the same matrix as importing the same data shuffled with another order. Exporting with SortedBy1 yields entries ordered by column index, and any other order yields entries ordered by row. Reading a small headerless coordinate file gives the expected dimensions and values. Asking for Harwell_Boeing still throws NotImplementedException.